Row handling on the document heads is incomplete. Bookings, supplier invoices, agreements and offers have no known row table, so loading, adding or clearing their rows fails. Creating a new row block for a head also breaks, and adding rows to a head that already has some must keep the existing rows. Separately, an invoice row's amount in cents is truncated, so 0.29 becomes 28 instead of 29. All of this should work correctly and be covered by tests.

The head-to-row mapping in GetChildTableFor knows about some heads, such as DeliveryNote, but has no case for Booking, SupplierInvoice, Agreements or Offer. Their row calls therefore fall through to the default branch. I'll add those four cases, pointing to BookingRows, SupplierInvoicerows, AgreementRows and OfferRows. OfferRows also needs its own table code, which is 5.

CreateRows currently builds its row table by passing the head's table to Activator.CreateInstance on the helper type and casting the result to AdkTables. That cannot produce a row table. The right source is the mapping, so CreateRows will use GetChildTableFor, and the helper will be created with a 0 argument instead of the row table. Adding rows must not drop the rows the head already has. A fresh row block starts empty, so I'll copy the first n rows field by field into it. For each field I'll use the getter and setter that match its string, double, bool or date type, and skip any field whose type can't be read or that is read-only on the target. That AddRows goes through this copy still needs a look.

GetAmountInCents uses Math.Floor. Because 0.29 * 100.0 lands just below 29, the result is 28. Math.Round fixes that. Exact half cents will round to even, which is probably acceptable.

The tests should pin three things. In a copied demo company, booking 7001 starts with article rows "100" and "201". After adding one row, those two must remain, followed by a blank row, and the rows must load into a three-row DataTable. Clearing an offer to 2 rows must give 2 loaded rows, and storing two freshly created order rows must set Nrows to 2. An invoice row with 0.29 must give 29 cents. The DataTable needs System.Data imported.